On Mono, printing to a real printer after the user has opened the print preview does not reliably produce output. The document keeps whatever print controller the preview left on it, so the later Print call can fail to reach the printer at all. This affects every screen that offers both preview and print, including the ISR tariff screen, duro10.

That screen also has no test coverage. We want tests showing that editing one row of an ISR tariff table saves only the edited value and that the printed report shows it. We also want a test showing that an empty MCIA.TXT in the program folder is repaired even when PATH5 points the data to a different folder.

Several print routines build a PrintDocument, prtDoc, and the same object is used both for the preview and for printing. On Mono, the print preview dialog replaces the document's print controller with its own preview controller and does not put the standard one back. A later prtDoc.Print() therefore goes through the preview controller, and no job reaches cups-pdf. I can see this pattern in duro10, in duro35 and in at least two other routines that print the same way. Each of them needs a StandardPrintController set on prtDoc immediately before Print. Any other routine that previews and then prints should get the same check.

I could instead restore the controller at the end of each preview, or build a new PrintDocument for every print. Restoring after the preview would depend on how and when Mono's dialog closes, which is the part I trust least. A fresh document would mean repeating the setup of settings and handlers in each routine. Setting the controller right before Print is one line with a comment, it sits at the point where the problem shows up, and it has no effect on .NET, where the standard controller is already the default.

The test harness has to reproduce the failure before it can check the fix. The vistas timer currently closes any open PrintPreviewDialog on the first tick it finds it. That can close the preview before it has drawn anything, so the preview controller may never be used and the bug stays hidden. I will have the timer remember each preview it sees and close one only when it has been seen on more than three ticks. That way the preview is on screen and has drawn its pages before it goes away. The list of seen forms grows for the whole run, which is acceptable in a test class. The wait in PdfNuevo also increases, from 60 to 240 tries of 500 ms. Other runs may print to cups-pdf at the same moment, and the PDF can take longer than the old limit to appear.

The first new test, M19, builds a TAR125.TXT with three 48-byte rows, and a small helper right-aligns each of the four values in 12 characters. It opens duro10 and checks that List2 shows three entries. It selects the middle row and clicks Command2. A Shown handler on duro11 types 15.50 into Text3 and clicks Command1, which is probably how the edit form confirms the change. The test then reads the file back and checks two fields of row 1: the fixed fee at offset 24 is now 15.5, and the upper limit at offset 12 is still 7777.77. This shows that the upper limit of the edited row did not change along with the fee.

The same test then clicks Command3 to print and looks for a new PDF. It finds the PDF by the text 7777.77 instead of a company name, probably because this report does not print the company. The test requires the PDF to contain 15.50. This is the path that would silently produce no PDF if the preview controller were still in place.

The second test, M19b, covers setup. It creates a separate data folder holding SIZE.TXT, COLOR.TXT and FEDIA0.TXT, sets PATH5 to that folder, and leaves MCIA.TXT empty in the program folder. After duro10 opens and closes, MCIA.TXT in the program folder must contain 0. If duro10 looks for MCIA.TXT under the PATH5 folder, this test will fail, so that code needs a look as well.